The DorveLin form's route-timing code is hard to maintain because key fields have meaningless hex-like names. In GetSelectedRouteDetails, the stored booking variables and the shared route-times table are referenced only through these names, and so are seat panels, the transaction type, the reset routine and several helpers in other parts of the form. No reader can tell what each field holds. The fields need descriptive names across the whole form, with no change to how route selection, booking or chart loading behave.

GetSelectedRouteDetails copies the shared route-times table, filters the copy on RT_RouteTimeID from cmb_RouteTimeCount and fills a new PROP_CurBookingVars from the matching row. It reads MainArragementID from the previously stored vars before replacing that stored object with the new one. The stored object and the table both go by opaque names, and so does the summary comment. The logic is fine. The names hide what the code does: one field is the selected route's booking variables, the other is the route-times DataTable. I'll call them selectedRouteVars and dtRouteTimes.

This is a pure rename, so behaviour must not move. The read-before-overwrite order of MainArragementID stays as it is. So does the no-match path, where only JM_JourneyStartDate is set and the object still replaces the stored one. Filtering keeps working on a copy. I'm not touching any of that, only the identifiers and the doc comment that names the field.

The fields are shared across partial classes of DorveLin, so every reference has to change together or the build breaks. That covers cmb_RouteTimeCount_LoadChart, LoadCompanySettings and the route-time handler that calls BusArrangement. While I'm in there, I'll rename the other opaque members in the same sweep: the seat-chart panels, the transaction type, the reset routine, the PNR search text and the bus-number suggestion panel. The designer file or other partials probably declare some of these, so that needs a look. A clean compile is the main check. A quick smoke test should confirm that choosing a timing still loads the chart and carries MainArragementID as before.